The laser-safety calculations (the three condition limits, the classification, and the hazard-distance routine) are hard to read and easy to break. Variables have names that have nothing to do with what they hold. One routine uses a variable called "f" for a fixed 100 s exposure time and "t" for the frequency. Class codes and the source angle appear as bare numbers, and the beam half-width is misspelled and copied into pointless duplicates. Please make these routines say what they compute, so the safety logic can be reviewed and maintained. Every computed limit, class and distance must stay exactly the same.

Today each condition routine reads the wavelength, frequency (kHz, scaled to Hz) and duty from text boxes. It builds a period T = 1/f and multiplies the duty by T. That duty lives in a variable called roomTemperatureTouchingTime, and the product, which is really the pulse duration, lives in uvrOccurencyTime. A local n = 1.5 goes into GetCorectionParameters as the alpha argument. Class dispatch compares laserClass against 0, 4 and 2. The classifier fills a 5×4 results array at rows 0, 2 and 4. None of these names or numbers says what it means, and that is why the code is hard to check.

CalcCond2 is the worst case. There, f is the fixed 100 s exposure time and t is the frequency in Hz, so T = 1/t. A reader who knows the other routines will read f as a frequency and get it wrong. I want exposureTime for the 100 s and f for the frequency, in line with CalcCond1 and CalcCond3. The existing comment already describes this 100 s exposure and the W-valued tables for 700–1800 nm, and I will rewrite it around the new names. The conversion branch keeps using duty over pulseDuration exactly as it does now. This pass is a rename only, and I am not changing what any branch computes.

I could just add comments explaining the odd names, but comments drift and the names would still mislead. So I will rename duty and pulseDuration throughout. For the class codes I will add named constants, CLASS_1_OR_1M, CLASS_3R and CLASS_3B, and use them both in the dispatch and as the row indices of the results array. Their values must stay 0, 4 and 2, because the array rows and the codes callers pass to CalcCond1/2/3 depend on them. I will replace n with an ALPHA_DEFAULT constant of 1.5. In the correction-parameter code, the 1.5 threshold in the T2 and C6 formulas becomes an ALPHA_MIN constant, so the two meanings of 1.5 are named separately. In the distance routine I will fix the spelling to halfWidthBeam. I will also drop halfWitdhBeamm and angularWidth1em, which are plain copies, and use the originals directly in the W and D formulas.

The edge cases must keep behaving as they do. With a zero frequency, T is infinite and the pulse duration falls outside every time band; the comment says the limit then comes back as zero. With a zero duty, the pulse duration is zero, and the duty > 0 guard still keeps the conversion from dividing 0 by 0. In CalcCond3 the C5 branch still tests the pulse duration against T_i with the same <=. The classification tests keep their exact mix of <, <= and >, and the same order, so the first match still wins.

Other things need a look as well. The constants must be declared somewhere all these routines and GetCorectionParameters can reach them. Any other callers that pass raw 0, 2 or 4 as a class code probably should use the constants too, and those are worth checking. ALPHA_DEFAULT must equal the old 1.5 exactly, or C6 and T2 values in the 400–1400 nm band can shift.

For tests, I would fix a set of inputs covering each class and all three conditions. Those include a normal case such as 10 kHz with duty 0.5, a zero duty, a zero frequency, and wavelengths on both sides of 700 and 1400 nm. The tests should check that CalcCond1/2/3, the class label and the W and D distances give the same values before and after the change. A direct check of GetCorectionParameters at alpha 1.5, just above it, and above alphaMax would confirm that the ALPHA_MIN substitution left T2 and C6 unchanged.